The header calculation step in both coil calculation paths silently overwrites `headerCount`. It forces two headers whenever `ConnectionSize` is 3.5 or 4 and one otherwise, which can clobber a header count set elsewhere. The header count should no longer be decided inside this step.

Right now the header block computes `calculatedHeaderInsdiameter`, `actualHeaderVelocity` and `headerReynoldsNumber` from `HeaderSize` and `WaterFlowRate`. Then it assigns `headerCount` from a hardcoded rule on `ConnectionSize`: 2 for 3.5 or 4, otherwise 1. None of the velocity, Reynolds or error 224 logic uses `headerCount`, so the assignment is a side effect bolted onto the calculation. Whatever value the coil carried before this point gets replaced. I am dropping the assignment rather than adding more connection sizes to the rule, because the count should not be decided from the connection size at this point at all.

The same line exists in the second calculation file with `4` instead of `4.0`, so both must go together or the two paths will disagree. I still need to check where `headerCount` is set upstream and which code reads it later, so it is never left at its default when nobody assigns it. A test should confirm that `headerCount` passes through this step unchanged for connection sizes 3.5 and 4, and that velocity, Reynolds number and error 224 stay the same.